When a stop-limit order's lines crowd together on the chart, it is not allowed to expand, and at present it also cannot be found at all. Hovering or clicking its stop line finds nothing. The crowded order should stay collapsed but still be found at its own stop line, so users can still select and manage it.

Today the order's Contains override requires AllowExpandedView() before it checks anything, including base.Contains. So when the lines are too close to expand, the whole hit-test returns false, and GetOrderAtPoint gives null even for a point right on the stop line. The current test pins that down by asserting null at Y(1.11). The fix is to gate only the expanded-view hit area on AllowExpandedView(), joined with ContainsImpl, and let base.Contains answer on its own. I do not want to drop the gate altogether, because a collapsed order should not claim the expanded region. In the test I rename the case and assert that GetOrderAtPoint at the stop line returns the crowded order itself. The test still checks that the order neither allows nor shows the expanded view, and that samePrice still allows it.

A related fault probably sits in the label-visibility loop. It guards on index != 0, which skips the marking pass when the relevant order is at index zero. Guarding on temp.Count != 0 fixes that. That case needs its own test: remove orders one at a time and check which order's primary rate line label stays visible. First remove the separate order, and the lower of the two crowded orders should show its label while the upper one hides it. Then remove the lower one, and the upper label should show again.